The roster setup in this small demo/test program is hard to read. Every item goes in through the same long call, with the wrapper construction and the trailing `true` argument repeated on each line. The item-and-quantity list should read plainly so entries are easy to scan and edit. Behaviour must stay exactly the same.

Right now the program fills `screen.RightOwnerParty.ItemRoster` with five separate calls of the form `items.AddToCounts(new EquipmentElement(...), n, true)`. Only the item and the count change from line to line. The `EquipmentElement` wrapping and the constant `true` are boilerplate that hide the data and invite copy-paste slips, such as a wrong flag on one line.

I'll add a local function, `Add(ItemObject item, int amount)`. It is top-level-statement friendly and captures `items`, so it needs no extra parameters or class. I prefer it to a loop over a tuple array because each entry stays a readable line, and a new item can be added without touching any structure. It keeps the same items, counts (2, 2, 2, 3, 1) and flag, so nothing outside this block changes. The later output line and `RemoveItemFromItemRoster(horse, 4)` call should produce identical results. I'll confirm that by comparing the printed horse count before and after.